When the update tool's window is closed and the tool is opened again in the same running program, the old, closed window still receives the update steps: server messages, download progress, and update start, progress and finish. Only the window that is currently open should react to these notifications, so stale windows stop doing work and stay out of the update flow.

The form subscribes its handlers to events on cUpdateServerMethods, cPackageDownloadMethods and cUpdateProcessMethods. These are ShowMessage, PercentDone, UpdateProcessStarted, UpdateProcessPercentDone and UpdateProcessFinished. Judging by how they are referenced, through the type name, they are probably static events. If so, the closed form is never detached, and each reopened tool adds another live subscriber. The old instance keeps getting callbacks and may touch disposed controls. It also cannot be garbage collected. I'll confirm where the subscriptions are made before relying on this.

My fix is to override OnFormClosed and unsubscribe the same five handlers with -=, then call base.OnFormClosed. Putting this in the override keeps it next to the form's lifetime. A FormClosed event handler would also work but adds indirection. Disposing isn't the right point either, because closing is what the user does. Removing a handler that was never added is harmless, so this holds even if the subscriptions are made conditionally. A test should open the form, close it, open a new one, raise each event, and check that only the new form responds.